The CRM activity contact operation (AddCrmActContacts) builds a row for LorvilioCrmActContacts from its request model. That model has no way to carry most of the activity's fields, such as work, user, subject, description, contact, dates, currency, price, email CC and send type. Callers need to send these values so the activity can be recorded in full.

Today the model ends with glbalertid and an empty OnDeserializing hook. The AddCrmActContacts code in EntegrasyonLib reads many values from newActContacts. It uses work_id and follow_by_UserID for the TIG_GetSonShbActPrjNo lookup. It writes writeDate, email_cc and send_type into the row, and it converts add_date and due_date with FieldToDateTime. The model declares none of these, so the operation cannot get them from a request. I'll add each one as a [DataMember] property so WCF serializes it alongside the existing fields. A separate DTO would mean changing the operation's signature, and I want to avoid that.

Types follow how the values are used. The dates stay strings because the library converts them. Exchange rate and price amount are doubles, and the timeless flags are bools. Both addDate and add_date exist and map to different columns, and so do follow_by and follow_by_UserID. A test should send a populated model and check that the written row picks up these fields. Other models gain fields in the same effort, and those need checking against their own operations.